The sensor settings pages save their values under record IDs that differ from the ones they read back from. A changed C3 speed factor, second source of motion, CAN message choice or IMS setting therefore never shows up again and has no effect. Saves should update the records the pages display.

Today the update names in this enum (C3SpeedFactorUpdate, CANBusMessageUpdate, R39CANMessageUpdate and the three SecondSourceOfMotion* names) carry their own values, 64933 to 64938. The records the pages read back are under C3Speed, SecondSourceOfMotion, CANMessage, IMSAdaptionFactor (0xFD95), IMSEnable and IMSSource, so every write goes to a record nothing reads. I could change each page to write under the read name. But the update names are what the pages already use, so I will make each one an alias of its read counterpart. CANBusMessageUpdate maps to the second source choice, and R39CANMessageUpdate maps to the CAN message's vehicle type. The CAN message type enum has the same problem: Base, Extended, None and Normal hold 2 to 5 instead of the standard or extended type values. It needs the same aliasing.

Aliasing has side effects. Enum.ToString and GetName on a shared value may return either name. Any switch that lists both an update name and its read name would stop compiling because of a duplicate case, so I need to check for that. Data already saved under 64933 to 64938 probably becomes orphaned and also needs a look. A test should check that each update name equals its read name. It should also check that writing a setting through the update name and reading it back through the read name returns the same value.